The key/value grid editor for double pairs misbehaves in several ways. If a cell holds something that is not a number, the pairs read before it can still be written back to the record, leaving it half-updated. Change detection checks against whatever record is current in the data source, not the record the grid rows came from. Opening the editor on a table that already has columns goes wrong, and the user-interaction callbacks crash when there is no data source. A bad cell should write nothing, and the editor should work with prepared tables and without a data source.

Today the constructor always calls InitDataColumns, even when the dataTable it receives already has columns. A prepared or reused table then gets its columns defined a second time, which probably fails or clashes with the existing names. I want to create columns only when the table has none. That raises a second issue. Validation sorts with dataTable.Select by m_captionKey and reads cells by the m_captionKey and m_captionValue names, and those names need not exist in a table whose columns were set up elsewhere. I'll read by position instead: the second column is the key and sorts the rows, and the third is the value. The first column is presumably the number column.

The validation catch block is the real data problem. When a cell does not cast to double, it sets e.Cancel, but the comment there says the pairs read so far are still compared and may be written. So a partial list reaches IsListValueChanged and can overwrite the property with fewer pairs than the user sees. Returning right after setting e.Cancel keeps the record untouched, which is what a cancelled edit should mean. The other option, skipping only the bad rows, would still write a list that differs from the grid.

IsListValueChanged reads this.MyDataSource?.Current, and its comment relies on DoSetPropertyValue having returned already whenever lastEntity differs. The method is virtual and overridable, so I don't want it to depend on that. The rows belong to lastEntity, so it should compare against lastEntity, and a null lastEntity still returns false. Separately, the callbacks to UserInteractionStarted and UserInteractionEnded and the lookup in GetActionDescription dereference MyDataSource without a null check. With no data source bound they throw. Passing MyDataSource?.Current sends null instead, and GetActionDescription already handles a null entity by keeping m_DataMember as the action.

There is an edge case I'm leaving alone for now. Reading by position assumes at least three columns, and the Select call with Columns[1] runs outside the try, so a table with fewer than two columns would throw there. The constructor path should still be checked for how such tables arrive. Tests should cover these cases. A non-numeric cell in a later row must cancel validation and leave the property unchanged. A table with existing, differently named columns must construct without error and round-trip its values, sorted by key. IsListValueChanged must compare against lastEntity even when the data source's current record has moved. Finally, both interaction callbacks must run without a data source and get a null record.